When the helpers popup is opened, the Hunt, ME and FS helper buttons do not react to the code that is meant to update them later. Those buttons should be picked up correctly when the scene starts, so the helpers behave as designed.

In Helpers.Start I hide the popup with panel.SetActive(false) first. Only afterwards do I fill huntButtons, meButtons and fsButtons with Hunt, ME and FS GetComponentsInChildren<Button>(). That call, without includeInactive, skips objects that are inactive in the hierarchy. Hunt, ME and FS are probably children of panel. If so, hiding panel first makes all three arrays come back empty, and any later code that walks them does nothing. The fix is to collect the buttons before panel is deactivated. Everything else in Start stays as it is.

I could pass includeInactive: true instead. But collecting while the hierarchy is still active keeps the call the same as it is now and does not risk picking up buttons that are meant to stay inactive. One edge case: if Hunt, ME or FS is already inactive in the scene, the reorder alone does not help. NoEcoinsOff still runs before the collection, and what it deactivates still needs a look. A test should check that all three arrays are non-empty after Start, while the popup is still hidden.